When the inverter is not connected, the relay and dry-contact actions go ahead with their Modbus reads and writes instead of waiting for the connection check to finish. Each action should wait until the inverter is reachable before it talks to it.

Check_Inverter_Connection is declared async void. Per its comment, it loops until a test read succeeds, and on each failure it shows the reconnect prompt and opens the device popup. The callers (the handler that later writes the relay setting at 0xBC2D, and the one handling the Dry value) call it without awaiting, because an async void method cannot be awaited. So each caller gets control back at the method's first await and moves straight on to creating Modbus and doing its reads and writes while the check is still looping. The "wait until connected" guarantee is lost.

The fix is to make the method return Task and await it at both call sites, which are already in async contexts that use await. This also lets exceptions from the check reach the callers' try blocks, where async void would have left them unobserved. I still need to confirm that no other code subscribes to this method as an event handler, since the Task signature would break that. A test should show that no Modbus access happens before the test read succeeds.